Opening the cash drawer to swap money for change currently gets booked as an expense. An Accounting row of type "P" is written, and the reason reads "แลกเงินทอน". Giving change is not spending, so it should log only the drawer opening, with reason "แลกเงิน", and no Accounting entry.

Today the test for the money-exchange drawer opening (Amount 432) expects two rows. First, an opncashdrawer row with reason "แลกเงินทอน" and byuser 52001. Second, an Accounting row with Acc_type "P" and ItemName "แลกเงินทอน". The production path behind it probably inserts both rows. That inflates expense totals in any report that sums Accounting, even though the cash only changes denomination and the drawer total stays the same. I'll stop writing the Accounting row for this action and change the stored reason text to "แลกเงิน". I won't just reclassify the row under a different Acc_type, because any Accounting row for an exchange would still be misleading.

The test should pin down four things. The opncashdrawer row keeps the new reason and byuser 52001. A query on Accounting for Amount 432 returns zero rows. "[DRAWER]" is still sent to the BillPrinter. The port setting is still reset in the Finally block. I also need to check whether reports or other code read the old reason string, and probably update them.